The main form's menu code uses names that tell a reader nothing. The top-level ECU menu is held in a field called menuItem3, the Load/Save menu is called Miscel, the "ECU Type" submenu is menuItem26, and the Display menu's popup handler is named menuItem1_Click, as though it were a click on some first item. Anyone tracing which handler drives which menu has to cross-reference the Text assignments by hand. I want these fields and handlers named after the menus they belong to. Every menu should look and behave exactly as it does today.

Right now the form declares generic designer-style fields for several menus. menuItem3 holds the twelve ECU sub-items, from ecu_online through DTC, plus the separator menuItem25 and the ECU Type submenu, and its Text is "ECU". Miscel holds the five disk and ECU load/save entries and shows "Load/Save". menuItem26 holds earlymodel and latemodel under "ECU Type". The Display menu's Popup event is wired to menuItem1_Click, and the Load/Save popup is wired to Miscel_Click. The behaviour is fine. The trouble is that the names hide intent. Miscel reads like "miscellaneous", which clashes with the real Misc item inside the ECU menu, and menuItem1_Click is attached to Display, not to anything called menuItem1.

This is a pure rename. menuItem3 becomes ECUItem. I avoid plain ECU for it because ECU is already a type used in this file, as in Environment.getECU() and the ECU local in the Load/Save handler, and ECU_Click is already the popup handler name. Miscel becomes Load_save and menuItem26 becomes ECU_type, matching the underscore style of neighbouring fields such as ecu_online, Load_from_disk and Save_to_Ecu. The handlers become Display_Click and Load_save_Click, which follows the ECU_Click and ScaleItem_Click pattern already in use.

I could change the designer-generated names across the whole form, including menuItem25, menuItem37 and menuItem40. I'll leave those alone for now. menuItem25 is just a "-" separator, and the others I haven't examined closely enough to name well. Renaming only the menus whose purpose is obvious keeps the change small and easy to check.

Every reference has to change together, or the build breaks. That means the field declarations, the constructions in InitializeComponent, the mainMenu1.MenuItems.Add calls, every MenuItems.Add under the ECU and Load/Save menus, the Text assignments, the Popup subscriptions, and the method names themselves. I'll also update the "// menuItem3", "// menuItem26" and "// Miscel" section comments so the generated-code layout stays readable. The order in which items are added to mainMenu1 and to each submenu must not change, or the on-screen menu order would shift. The Text strings "ECU", "ECU Type" and "Load/Save" stay byte-identical. The handler bodies stay untouched: Display_Click still toggles Values from the streaming state, and Load_save_Click still checks ecu.hasCacheData().

Since these fields are private and the handlers are private methods, nothing outside the form should refer to them. I still want a quick search of the project for the old names, in case a resource file or anything reflection-based mentions them. The same cleanup pass is also fixing the misspelled ConvertIndeanInt to ConvertEndianInt and giving stream parameters clearer names than is1, in1 and out1 in other files. Those changes are independent of this form.

There's no logic to unit-test here, so the check is that the project compiles and the menus behave as before. Opening Display while streaming should still disable Values. Opening Load/Save should still enable and disable entries based on cached data. The ECU menu should still list its items ending with the separator and the ECU Type submenu containing the early and late model choices. The top-level order should remain File, Display, ECU, Load/Save, then Stream.